The static conversion helpers in the data layer are misspelled "Hashtabel" (MenuManage, ProductManage, ProductAttrManage, DeskManage). This makes them hard to find and is embarrassing in a public API. They should be spelled "Hashtable" everywhere they are defined or called, with no change in behaviour.

In this UI file, the catalog loop calls MenuManage.HashtabelToJQCatalogSimple for each entry in cataList. The product loop calls ProductManage.HashtabelToJQProductSimple, keeps only items whose sellStatus is 1, and attaches attributes through ProductAttrManage.HashtabelToJQProductAttrItem. The logic is fine. The problem is only the misspelled helper names. I am renaming the helpers themselves, not adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same thing, and these are public static methods, so a clean rename is simpler.

Because this is a rename, every call site has to move in the same step or the build breaks. That means this file, the tests, the manager classes (including MenuManage.HashtabelToMenu and DeskManage.HashtabelToJQDeskInfo), and probably other callers I still need to find by searching. While I'm in those classes, I'll also rename the vague bool parameter bl to useWhere and the str/str2 locals to clearer names. The existing test should only need its call names updated, and it still checks the converted field values.